Two problems in the node tree view model. First, the filter only highlights a node when its Caption contains the filter text. A node whose Name matches but whose Caption does not stays unhighlighted, even though filtering is meant to match on either. Second, when the underlying model collection raises a Replace change, the tree treats it like a Move and shuffles existing children around. The replaced item is never removed and the new one never appears, so the tree drifts out of sync with the model. Both should behave as a user expects.

In SetFilterStateBasedOnFiltertext the condition is two OR'd clauses that are identical: both test Caption.IndexOf with CurrentCultureIgnoreCase. It reads like a copy-paste slip, and the evident intent is to test Name in the second clause. I'll change that clause to call Name.IndexOf. Both clauses guard on Name and Caption being non-null. I'll keep that guard as it is, so a node with a null Caption still won't highlight by Name. That is stricter than needed, but it doesn't crash. The doc comment should say "Caption or Name". The unused filterTextUpper local stays as it is. A test should build a node whose Name contains the filter text in a different case and whose Caption doesn't, and expect Highlighted. It should also confirm that a node matching neither keeps the state set by Filter.

In Children_CollectionChanged, Move and Replace share a case that calls OnMoveChildren(OldStartingIndex, NewStartingIndex). For Replace the two indices are usually equal, so it does nothing useful, and the child view model still wraps the old model object. Replace needs its own case. For it, I'll remove each item in OldItems through OnRemoveFromChildren, which matches by reference just like the Remove branch. Then I'll insert each NewItems entry through OnAddToChildren at consecutive indices starting at NewStartingIndex, which mirrors the Add branch. I considered reusing the Move logic or triggering a full Reset instead. Move is simply wrong for this. Reset would rebuild every child and lose their expansion and filter state, which is heavier than needed. Because each case declares locals in the shared switch scope, the new index variable needs a distinct name. The Move case keeps oldIndex and newIndex.

One edge case: if the old item reference appears more than once, removal by reference may hit a different instance than the one at the index. That matches existing Remove behaviour. The doc comment has to describe the new Replace semantics. Tests should replace one element of an ObservableCollection and check that the child count is unchanged, the child at that index wraps the new object, and no child wraps the old one. Move should also be checked to see it still reorders.